In the SOAP message encryption and decryption code, two local variables are named exactly after their types: `EncryptedXml` of type `EncryptedXml`, and `EncryptedXml` of type `EncryptedXmlExt`. That makes every call such as `EncryptedXml.DecryptData(...)` look like a static call on the framework class, which is confusing to read and easy to get wrong when editing. The local names should follow normal camelCase so instance calls are clearly distinct from the type. Behaviour must stay exactly the same.

In the encryption path, the code builds an AES key (KeySize 256, CBC mode) and an `EncryptedXml` over `message`, stored in a local that is also called `EncryptedXml`. It then encrypts the body through that object. In the decryption path, an `EncryptedXmlExt` over `msg` is also stored in a local called `EncryptedXml`. It unwraps the key with `DecryptEncryptedKey`, and if that returns null it falls back to `DecryptEncryptedKeyFromKnownCertificates` with the certificate collection, throwing if the key is still null. It then calls `DecryptData` and `ReplaceData` on the body. C# resolves these names to the local instance, so the behaviour is correct. The trouble is readability: a reader sees `EncryptedXml.EncryptData` and could take it for a static member of the framework type. Worse, in the decrypt method the local's name matches a different type than its declared one.

The fix is to rename both locals to `encryptedXml` and update every use in the two methods. That is the encrypt call, the two key-decryption calls, and the data decrypt and replace calls. I considered a more descriptive name, but camelCase of the type keeps the change minimal and matches common C# convention. Any other field or local that shadows a type name probably deserves the same treatment later, but I'll keep this focused. The two variables live in separate methods, so reusing the same new name causes no clash. I still need to check that no other reference to the old local remains in the decrypt method between the rename and the `ReplaceData` call.

No logic changes, so existing round-trip tests should pass unchanged. A useful test encrypts a SOAP body and then decrypts it back, including the fallback path through known certificates, and asserts that the body comes back equal to the original.